The project models refer to enum members that the shared business-object, delivery-cost and distribution-level enums do not define, so the project probably no longer builds. The batching and pricing models should use the members these enums now provide, so tracking and pricing keep working.

The production group model in the batching namespace reports its owner type as BusinessObjectType.ProductionGroup. The pricing model derives IsSimpleTax from DeliveryCostMethod.RoofArea, and it sets HideDelivery by comparing DistributionLevel with AtBase. These members probably no longer exist, because the enums they belong to were reworked. The tracking data access already switches to the Administration.BusinessEntities.TrackingPoints enum, and other code uses StructureProductionGroup and SealGroup. I map each reference to its current counterpart: StructureProductionGroup, CostByArea and None. I do not add compatibility aliases, because the stored byte values must match what the scheduling-unit and tracking queries filter on.

Some edge cases need care. The comment above HideDelivery still says it is true only for AtBase, which no longer matches the new comparison, so I should check that comment and the intended level. A test should check that the production group model's owner type equals the value the scheduling-unit queries filter on. Tests should also pin down that IsSimpleTax is false only for CostByArea, and which DistributionLevel makes HideDelivery true.